In the facing check for interactable objects, the local that holds the angle is called `angle30`. That name hints at a 30-degree threshold, but the limit is actually 70 degrees either side. The name should describe what the value is, so readers aren't misled. Behaviour must stay exactly the same.

In `InteractObject` the facing check flattens the direction to the object by zeroing y. It then takes `Vector3.SignedAngle` against `playerTransform.forward` around `Vector3.up`. It returns true when that angle is strictly between -70 and 70, or when the flattened squared distance is under 0.2. The local holding that result is `angle30`, and the only 30 in the logic is in the name. Someone tuning the threshold could easily read it as a 30-degree cone. I'll call it plain `angle`, since the comment above already explains the 70-degree range.

This is a rename only. The comparisons, bounds and the distance fallback stay as they are, so there are no new edge cases. The same kind of naming cleanup is being done in `RotateBloc` and `Ladder`. A regression test should confirm that an object at 69 degrees still counts as facing, one at 70 does not, and one within 0.45 units counts as facing at any angle.